Exception messages that use a bare "\n" line break reach the logging server with the raw newline still in them. Newlines are the field delimiter for these debug messages, so such entries break the log format. Every line break, of either style, should be turned into a tab.

In the logging callback, the stack trace is appended to the condition. Then only "\r\n" is replaced with "\t", because newlines act as the field delimiter. A message that contains a lone "\n" gets through unchanged. That is common, since stack traces and many exception messages use Unix-style line endings. The cause is that the replacement matches only the Windows sequence. Replacing "\r\n" first and then "\n" keeps the existing behaviour: a CRLF still becomes a single tab rather than two. A regex or a character-by-character pass would also work, but two chained Replace calls are simpler and clear enough. A lone "\r" would still pass through. I'll leave that as is. The conversion has to run before the comparison with _prevCondition, so that duplicate suppression compares the normalised text.

For the test, I'll give the second exception the message "second\nline". The test should then check that the sent entry starts with "System.Exception: second\tline". The existing checks stay in place: the CRLF case still gives a single tab, the count of sent entries is still three, the repeated first exception is still sent and matches sent[0], and the plain error is still not forwarded.